Running the "select element by quantity ID" command in Revit does nothing useful today. It has no behaviour of its own, so no dialog appears. It should open its selection dialog the way the other commands do, and report Cancelled when the user cancels.

Right now the command class only supplies Execute, which hands off to base.init with Projects.kBuildingBook, plus name and similar metadata. There is no run override, so whatever the base command's run does is all the user gets. That base behaviour probably isn't a dialog, and users never reach the QID selection UI. The dialog class also lacks a constructor that takes prompt data and a help executor, so I add one to it. It passes "DialogSelectElementByQID" to the base and calls InitializeComponent.

I override run to construct BrxUiDialogSelectElementByQID with BrxPrompt.mDefaultData and BrxUtil.getHelpExecutor(), which is how the other commands open their dialogs. The dialog sits inside a using block so it is disposed. DialogResult.Cancel maps to Result.Cancelled. Every other result becomes Succeeded, so a dialog closed by other means still counts as success. I also update the class summary, which currently claims there is no run override.

A test should pin down that cancelling returns Cancelled and that confirming returns Succeeded.